The test helper makes it hard to test level pieces. A piece added to the scene gets no values for the objects and materials its script points to, so many scripts fail or do nothing when the Cube reaches them. Tests also have to place each piece by hand, and there is no short way to move a piece onto the Cube for one frame and then away. The game clock may carry over between tests. Position checks allow an error of 0.01, which is too loose to catch small drift. Piece behaviour should be easy to test, reliable, and precise.

Right now `Play.Add<T>` takes a name and a position that must always be given. It builds an object with `Thing`, adds a `BoxCollider` that is a trigger by default, and adds `T`. Any public `GameObject` or `Material` field on the script stays null. Many of the level scripts probably turn on an object, spawn something or swap a material when the Cube enters them, so with null fields they throw or do nothing. `Near` compares each axis to within 0.01, which is coarse next to step sizes such as 0.02 × 64 / 3.

I'll fill those fields by reflection, not by making every test set them by hand. The script's public instance fields, declared on the script itself, are each given a value: a `GameObject` field gets a hidden object made with `Thing` under the field's name, and a `Material` field gets a new material named after the field. Using the field name lets a test find the object later by name. `DeclaredOnly` keeps inherited fields out. Fields of other types are left alone. I also want a non-generic `Add(Type, ...)` that takes the script as a `Type`, so theories can run one test over many scripts listed with `typeof`. The generic version just calls it. Invoking the generic `AddComponent` through `MakeGenericMethod` means the fake engine doesn't need a non-generic overload, though it's worth checking that `GetMethod("AddComponent")` finds exactly one method.

The position becomes optional, defaulting to z = -100, out of the Cube's way. `On` moves a piece to the Cube's position and runs one frame. `Off` moves it back to (0, 0, -100) and runs one frame. `Touch` does both in turn, which gives one enter and one exit. The helper objects sit at (0, -13, 50) with their renderer turned off. I should check that `Thing` gives them a `MeshRenderer`, and whether they get colliders that could get in the way.

`Scene` should set `Time.time` to 0 after `Engine.Load()`, since the clock is probably static and would otherwise leak from one test into the next. Tightening `Near` to 0.001 means the existing assertions must still pass with float rounding. Tests should check the filled fields, the hidden objects, and the enter and exit behaviour that `Touch` triggers.